The app has no working way for a user to see or change the card on file for their subscription. The lookup of current payment details is switched off, and there is nothing to submit a new card and billing address. Users need to see which card is on file and replace it from the app. When the card is refused, they should get a clear error telling them why.

In the bootstrapper, the registration of ISubscriptionPaymentDetailsQuery against SubscriptionPaymentDetailsQuery is commented out, along with several other queries. There is no registration for updating payment details at all. Any view model that asks the container for these dependencies would fail to resolve, so the payment screen cannot be wired up. I am writing a query that GETs the user's paymentdetails endpoint and returns null on a 404 (no card on file). I am also writing UpdateSubscriptionPaymentDetailsCommand, which PUTs the details and turns a 402 into a CardException carrying the failure code. Both take only IObberioHttpClientFactory and ISettingsService, and the container probably already registers those.

So the bootstrapper change is small. I uncomment the query registration and add IUpdateSubscriptionPaymentDetailsCommand next to IUpdateProfileCommand, following the existing RegisterType pattern. The fee command and the other commented-out entries stay as they are. The consuming payment view model still needs a look to confirm it takes these interfaces. A test should resolve both interfaces from the configured container. Separately, it should check that the query yields null on 404 and that the command throws CardException with the code on 402.